The media controllers subscribe to media server added/removed events, single-server media bank updates and Titan surface events using the three-argument Subscribe call, which leaves an optional boolean subscription setting implicit. These subscriptions should state that setting explicitly as false, so their behaviour is clear and stays the same across callers.

Today the client setup sets EventFrequency to 4 and calls Subscribe with the event id, an AcwAllowAllEventFilter and Session.ClientId.ClientId. Teardown calls UnSubscribeAll with the same client id. Subscribe probably takes a fourth boolean argument now, either a new parameter or an optional one with a default. The calls here leave it unset, so these subscriptions take whatever the signature decides rather than a value the controller chooses. I don't yet know the flag's exact meaning. I still need to read the Subscribe declaration to confirm it and to see what omitting it does.

The fix is to pass false explicitly on all three subscriptions here, and on the TitanSurface subscription in the sibling controller, so every media controller asks for the same behaviour. I'm not changing the filter or the frequency, and the UnSubscribeAll teardown stays as it is. Other Subscribe callers across the project still need a look to decide whether they should pass false as well. A test should check that these subscriptions are registered with the flag set to false and that events still reach the session's client id.